In the script command interpreter, the touch, drag and release commands each repeat the chain that finds the named object and takes its EventTrigger, and release does it twice. This duplication should be tidied up, with every command behaving exactly as it does now.

Right now every pointer command builds `Find(words[1]).GetComponent<EventTrigger>()` inline. The release case does this twice, so the name is looked up twice, once before `OnPointerUp` and again before `OnEndDrag`. `Find` already throws an ArgumentException for an unknown name, so what is repeated is the name lookup together with the component fetch. I'll add a small helper next to `Find` that returns the object's EventTrigger and use it in all three cases. In release I'll fetch the trigger once into a local and call both handlers on it. I'm keeping the helper thin rather than folding a component lookup into `Find`, because `click` needs a Button and other callers probably need the plain GameObject.

Behaviour stays the same. Unknown names still throw from `Find`. A missing EventTrigger still gives back whatever `GetComponent` returns, probably null, so the handler call fails as it does today. I'm not adding a new check there. Declaring `trigger` as a local inside a switch case shares scope with the other cases, so I'll make sure no other case already declares that name. Tests should confirm that touch, drag and release still reach the same handlers, and that an unknown object name still reports "Unknown object: ".